The combat HUD's left-side block array is empty when the scene is built in the host. Each block is a different script type, derived from the array's element type. The HUD's code expects one block per LeftBlockType except None. Fill that array so the combat HUD can set itself up and run without failing.

This helper file already has a way to fill fixed-count arrays on a component: Elements. Judging by its use for TreasureChestDialog and the others, it makes a given number of parts of the field's own element type. That does not fit the combat HUD. Its _CombatHudLeftBlocks array is typed to a base class, but each slot has to hold a concrete subclass: a mission, raid, multi-battle or exploration block, each with its own behaviour. So I want a sibling helper that takes one script name per slot. It looks up the field through the base types. It returns quietly if the field is missing or not an array. It creates an array of the element type, makes a child GameObject for each script, and fills it through Host.AddFilled with SceneKit.Script.

Each child takes the owner's layer and is parented without keeping world position. The order of the script names must follow LeftBlockType. Using the multi-battle block for the versus modes is probably a guess, and it needs a check. These HUD blocks subscribe to static mission events. Because of that, the start test has to destroy all objects and step the host once before it quits, so the listeners are released. A test should confirm the array length and the concrete type at each index.